The TimeKeeper polling tests carry labels such as T2, T3, T5, T6, T7, T8 and T12, both as prefixes on the test method names and in brackets in the class summary. These codes mean nothing to anyone reading the tests or the test runner's output; they only point to some outside checklist. We want the test names and the summary to say what each test checks, with no such codes. The tests should keep checking exactly what they check today, so that runner output stays readable and nothing depends on a numbering scheme that is not kept anywhere.

The test class covers TimeKeeper's services around polling, each reached through MDIParent the way LoginForm opens it. Its summary lists the areas: SMS on a polled sign-in and the SMS screens, the NSOK address lookup, the in/out monitor and notice, the meal ticket, automatic clock-in/out, the overtime columns and the firewall port. Each area carries a bracketed code, and every [Fact] method name starts with the same code, as in T2_PolledLogsAreStoredAndASignInTextsTheUsersReceiverAndNoOneElse or T5_FaceTerminalPortIsOpenedInTheFirewallWhenAccessPlusIsOn. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing a reader can use.

The codes are also confusing in practice. Two different tests share T2: one for the polled sign-in texting the user's receiver, the other for polling a terminal at the address the NSOK service gives. The SMS screens appear under both T2 and T12 in the summary. The order runs T2, T2, T3, T6, T7, T8, T12, T5, so it does not even follow the numbers. Sorting runner output by name groups tests by these prefixes rather than by what they do, and anyone who has not seen the numbering cannot tell what T7 or T12 stand for.

I plan to drop the prefix from each of the eight test methods and leave the rest of each name as it is, since those sentences already describe the outcome checked. In the summary I will remove the bracketed codes and keep the list of areas in the same order and wording, reflowing the lines only where removing the codes leaves them short. I could rename the tests more fully or regroup them into nested classes per area, but that would change more than this needs. The descriptive halves of the names are fine, and keeping them lets anyone searching for an old test still find it by its sentence.

One edge case needs care. AutomaticClockInAndOutOfYesterdayAreWrittenOnce inserts a shiftInfo row whose ShiftCode is 'T7'. That string is test data. The queries and assertions further down that test probably look the shift up by that code, so changing it would mean changing them as well for no gain. I will leave the string alone. It is just a shift code now, and it does not tie the test to the numbering. The same check applies to any other literal in these tests that looks like one of the codes.

The method names are probably not referenced elsewhere in this file, since xUnit finds [Fact] methods by reflection. Other test classes in the project probably use the same prefixes, and those change as well. I still need to check for any filter, trait, run script or CI configuration that selects tests by a "T2_" style name pattern. After the rename, such a filter would quietly select nothing. Documentation or checklists that cite these names would also need updating.

No behaviour changes, so no new assertions are needed. The check is that the suite still discovers and runs the same eight tests under the new names with the same outcomes. That covers the SMS sign-in, the NSOK address poll, the room-entry monitor, the meal ticket print, the single write of yesterday's automatic clock-in and clock-out, the added overtime columns, the SMS settings and receivers, and the firewall port for the face terminal. It also means no test silently drops out of discovery because of a filter that still expects the old prefixes.